Several view pages in ralvoria.Views use the same generic method names for their refresh and display logic, such as RefreshResults, DisplayResults, RefreshMyTickets and RefreshCourseworkList. This holds even where the page shows test attachments, submissions or tests. The names hide what each page actually loads, and one name even points at the wrong content. The refresh and display methods should say what they handle, so that readers and maintainers can follow each page. Behaviour must stay the same.

On the test attachments page, RefreshResults fetches the list, stores non-empty JSON under "test_attachment_json" and calls DisplayResults to bind lv_TestAttachments. DisplayResults runs again on every path, including after an error, so the cached list still shows. Several callers invoke RefreshResults: OnAppearing inside the loading dialog, the pull-to-refresh handler, onChangeStatus and onChangeStream. The trouble is only the name. "Results" says nothing about attachments, and sibling pages use the identical pair of names for submissions. Here I rename the pair to RefreshAttachments and DisplayAttachments and update every call site. I leave the control flow alone, including the repeated display calls and the catch blocks.

I prefer a straight rename over pulling the shared pattern into a base class. The pages differ in their preference keys, list views and handling details, and a refactor would risk changing behaviour. The same renaming runs across the related pages. The coursework attachments page gets RefreshAttachments. The two submissions pages get RefreshSubmissions, one of them also DisplaySubmissions, and their comments that mention the old names must follow. The tickets page becomes RefreshTicketsToHandle. The tests list page, misnamed RefreshCourseworkList, becomes RefreshTestList. These methods are protected, so I still need to check that no subclass or XAML reference uses the old names. Event handler names stay the same, so the XAML bindings are unaffected. The check is that the project builds and the pages load, refresh and filter exactly as before.